When searching for a device on a COM port with no speed set, a reply received at one speed carries over to the next. The search then treats the previous speed's version as this speed's version and asks for the serial number. Also, after a failed speed, the session delete finishing is mistaken for the end of the next version read. Each speed should be judged only by its own replies.

DoNextComSpeed drops the head of currentComSpeeds and moves on, but it leaves the stored replies in objects untouched. A version read at the first speed therefore stays there. If the version reply at the next speed fails its CRC check, the later logic still finds a version in objects and goes on to ask for the serial number at a speed whose own version reply failed. The simplest fix is to clear objects whenever the speed changes, inside DoNextComSpeed, so every stage at the new speed stands on its own reply. I clear it before the count check, so it is also empty when no speed is left.

The second problem is in the Stopped handler. It ignores the event only when currentStage is Stage_None or Stage_DeleteSession. After a failed speed, though, the next version read is already pending by the time the DeleteEquipSession task finishes. Its Stopped event therefore arrives while the stage is already the version read, and it is treated as that read ending. Checking the stage alone cannot tell these apart, so I also ignore events whose stopArgs.Task type is DeleteIdent. Tests should pin down two things: the search moves to a third speed after a bad version reply at the second speed, and a DeleteIdent stop leaves the status text unchanged.